Linearity test load validation reports "CouldNotFindWeightSets" for loads that match the selected weights. It happens when the device unit is not grams, for example a 5 lb weight held in grams. The check should accept loads stored the way the test load factory rounds them, so valid linearity setups are not rejected.

The linearity specification sums the selected weights' NominalInGrams and converts the total into the device unit through _weightUnitConversion.Convert. It then requires exact decimal equality with the test load. The test load itself probably comes from the factory after rounding, while the converted value keeps every digit of the conversion. Any conversion that does not come out clean, like grams to pounds, fails even when the weights are correct. The repeatability and eccentricity specifications have the same comparison and need the same fix. The Pound factor is also being made exact as 1m / 453.59237m, which yields even more digits, so rounding becomes unavoidable.

I'll apply RoundToMaxPrecision from Shared.Domain.Services.Rounding.CommonRules to the converted sum. That matches how the factory probably rounds. A hand-picked tolerance would be a second rule that could drift from the first. A test should cover a 5 lb weight stored in grams against a pound device, and a 500 g plus 500 g pair against a kg device with a load of 1.